The data-changing keyword check on filter and parameter text only catches uppercase keywords, so "delete from orders" passes. It also flags harmless column names such as LAST_UPDATE. Keywords should be caught in any case, but only as whole words, in both places that run this check.

Right now the second pattern in the extension's IsStripSQLInjection looks for INSERT, UPDATE, DELETE, DROP and the other keywords, followed by whitespace. It is case-sensitive, so lowercase or mixed-case statements slip through. It also has no anchor before the keyword, so "LAST_UPDATE = 1" matches on the UPDATE inside the column name. Utils.IsStripSQLInjection uses the same pattern as BadStuff4, so I have to change both places the same way or they will disagree. I also need to update the comments in both, which describe the old case-sensitive behaviour.

I could list the lowercase spellings or lowercase the input, but passing RegexOptions.IgnoreCase to that one match is simpler and covers mixed case like "Drop". A leading \b makes the keyword a whole word. Because underscore counts as a word character, "last_update" is no longer a match. I leave the exec pattern case-sensitive. The test should check lowercase and mixed-case keywords through both entry points, and column names containing UPDATE in both cases.